In the block that collects the collider under each HullPlayerCollider's hull clone as ship space, the variable holding the reflected "hullCol" field has an unclear name. Give it a name that says what it holds so the block reads plainly, with behaviour left exactly as it is.

Inside the try block that treats the HullPlayerCollider's hull clone as ship space, the reflected field for "hullCol" is stored in a local called `fies`. For every HullPlayerCollider under root, including inactive ones, the loop skips the component if it or the field is null. Otherwise it reads the field as a Transform and adds each non-trigger Collider beneath it to `s.shipParts`. The name `fies` says nothing about what it holds, and anyone reading the null check or the GetValue call has to look back up to find out it is the hull field.

I'm renaming it to `fHull`, which matches the field it reflects, and changing only its three uses. The variable is local to this try block, so nothing else in the file or project should need to change. The AccessTools lookup, the null guards, the trigger filter and the additions to `shipParts` stay the same. Because this is purely a rename, the only thing to confirm is that it compiles. Existing behaviour around ship-part collection should be unaffected.